After the SACI availability check probes the endpoint, the shared active flag on ServiceLocator keeps its old value. The returned result is current, but the change notification sent to clients and later cached reads can report stale SACI status. The shared flag should always match the latest probe.

GetSaciAvailabilityAsync either returns the cached ServiceLocator.IsInstalledSaci and IsActivoSaci values early, or runs CheckAvailabilityAsync on the endpoint. It builds its result from check.isActive, and a comment points out that this deliberately bypasses the cached flag. However, the OnSACIStatusChanged broadcast passes ServiceLocator.IsActivoSaci, and the early-return path also reads that flag. If the flag is not refreshed from the probe, clients can be told about a transition while receiving the previous active state, and later calls that take the cached path inherit the stale value.

The simplest fix is to write check.isActive into ServiceLocator.IsActivoSaci right after the probe and before the transition handling. That way the broadcast, the cache and the return value all agree. Once they agree, the comment explaining the discrepancy is no longer needed. I still need to confirm that the transition detection compares against its own record of the previous state rather than IsActivoSaci. Otherwise, updating the flag first would hide every transition. Other places that set IsActivoSaci probably need a look for redundant writes. A test should pin down that after a probe reports active or inactive, IsActivoSaci matches it, and that the client notification carries the new value on both transitions.